Tab chart groups, and likely list chart groups as well, cannot keep templates of their own. A tab group reports the general chart templates category, and its chart list does nothing with load, save, save-as or remove template clicks. Users want to save a group's set of charts under a name or as the default, then load it or remove it again, with each group kind keeping its templates in its own category.

Today the GUI manager registers only the list-of-charts and gallery template item types and only the gallery chart group template category at startup and in Load. TabChartGroup's TemplateCategory returns Core.ChartManager?.TemplatesCategory, so its templates would mix with plain chart templates. It is also not ITemplatable, and the ListOfCharts it builds for each tab has no handlers for the template menu events. I give the tab group its own category, CommonTemplateCategories.TabChartGroup, and implement GetTemplate and ApplyTemplate on the selected tab. That tab's list of charts is initialised first, because tabs load lazily. A shared HandleTemplateClicks helper on the list wires load, save-as, save-default and remove to the group's category. This fits groups that keep no selected template name, and SelectedTemplateName stays null.

In this file I register ListChartGroupTemplateItem and TabChartGroupTemplateItem with TemplateItem.RegisterType so they deserialize, and I register both new categories in Load next to the gallery one. The list group probably needs the same wiring; I still need to check it. A test should save a template from a tab group, reload it into another tab's instrument, and confirm it goes to the tab category.